Every menu test boots the game again in the same process on a fresh data folder, but the game-wide state on gameControler does not reliably return to how it was at the first start. Whatever an earlier boot changed, such as the language or data that was filled in or edited, can leak into the next test. Each boot should start from the same clean game state. Text typed through the "type" command should also be fully taken in by the screen before the next command runs.

Right now Boot resets the game by calling gameControler's type initializer again through reflection. That is fragile. A static constructor is meant to run once, and invoking it by hand is not something I want a whole test suite to rest on, since it may not be allowed on every runtime. Even when it works, it only resets what the initializer assigns. The menu tests boot once per test in one process, so they need each boot to see exactly the first state.

My plan is to capture the public static fields of gameControler once, at the first boot, while they still hold their initial values. On every later boot I write those values back. Arrays and dictionaries need care. The game probably fills or edits them in place (languageData is indexed like a dictionary), so handing back the stored instance would let later changes leak into the saved copy. I therefore copy them both when I capture and when I restore: an array is cloned, and a dictionary is rebuilt through its copying constructor. The copy is shallow, so mutable objects nested inside a collection would still be shared. Private statics are not covered either. Both limits are acceptable for now but worth remembering.

Separately, the "type" command currently runs one frame after typing. The GUI probably needs a second frame before the typed text lands in the field, so I'll run two. The tests should pin down that booting again after a career or language change shows the first-start menu and writes fresh data files. Typed team and player names should also end up in the saved team data.